The CPU opponent misjudges how high a piece ends up when it scores a "just drop it" placement, so it picks poor moves. Its mixed-strategy behaviour should also kick in over a wider range of field fullness, so the AI plays stronger and more consistently.

In the scoring branch for s.tm >= 3, virtual_pb_make(px, rotation) returns one packed integer. The code divides it by 100 right away to get ptx, then computes py as TOP_MAX minus ptx % 100. That takes the remainder of the already-divided value, so py comes from the wrong part of the packed number. My reading is that the low two digits hold the landing height and the upper part holds ptx. I keep the raw return value, take py from its low two digits, and only then divide to get ptx. Clamping py with m.iover to 0..TOP_MAX stays as it is, and so does everything after that uses ptx. I prefer this to a second call to virtual_pb_make because the function may have side effects on the virtual board and costs extra. I should check that its return format really is x*100 plus the height.

Separately, the branch that mixes best_think with other choices is gated on panel_num_check() <= 24. I raise that to 30 so the mixed strategy covers somewhat fuller fields. A test should place a piece with a known landing height and assert both py and ptx. It should also check that panel counts 25 through 30 now take the mixed branch.